CSV reports are written to the wrong place, or fail, when the target folder path is given without a trailing separator. In both places where the reports are first generated, the folder path should work whether or not it ends in a separator, so reports land inside the intended directory.

In two spots, when m_boolIsCSVGenerated is still false, the code passes strPath straight to CreateCSVReports and saves the result in that flag. CreateCSVReports probably builds its output file names by joining the folder and the file name as strings, not with Path.Combine. So a path like "C:\Reports" gives "C:\ReportsSomething.csv" next to the folder rather than inside it. A path that already ends in a separator works. I don't want to rework CreateCSVReports itself, since other callers may already pass trailing-separator paths, so I normalize at the call sites instead.

Calling TrimEnd on Path.DirectorySeparatorChar and then adding exactly one gives a single trailing separator in every case, and also collapses doubled ones. Paths that use the alternate separator are not handled by this, and that needs a look. Both call sites need the same change. A test should pin down that the output files land in the same folder whether strPath ends with a separator or not.